The clan city tests take shortcuts around the interface: the founding test opens the build conditions dialog directly with hand-made panel data, and the research test opens the research panel without ever entering the clan city. The real path a player takes goes untested: tapping an empty place on the map, entering the city and tapping the college. That path also has a real fault. Entering the clan city a second time in one session does not work, because the view cannot be found once it has been left. The tests should follow the player's path, and returning to the clan city should work.

Today the test that visits a clan city from the alliance panel waits for the switch to `GUILocationType.AllianceCity` and then leaves again at once. It never checks that the view actually stands. The founding test skips the map entirely. It calls `PanelManager.Instance.OpenPanel` for `AllianceCityBuildConditionsDialog` with a `WorldLocationData` at (122, 76, 1), copying what the build block would pass. The research test calls `PanelManager.OpenResearches(AllianceResearchType.None)`. None of these exercises what the player touches, and that lets a real fault stay hidden.

The fault is in `ViewSwitcher`. For `AllianceCityView` it uses `FindObjectOfType`, which in Unity skips inactive objects. The clan city view deactivates its own object when the player leaves it. So the first entry finds it, but a later entry in the same session probably gets null and the switch cannot complete. Once the research test enters the city after the earlier test has already been there and left, this breaks. The fix is to prefer `AllianceCityView.Instance` and fall back to `FindObjectOfType` only when no instance exists yet. I'd rather do that than make the view stay active or search inactive objects by hand. The view already keeps a static instance, and the lookup stays cheap and exact. I'll add a comment saying why, since the other cases still use plain `FindObjectOfType`.

For the visit test, after arriving I'll assert that `ViewSwitcher.Instance.CurrentView` is the same object as `AllianceCityView.Instance`. That pins the lookup. I'll also assert that `GetBuildingViewByKey` returns views for "center" and "college", so the city is really built around its center and not just an empty switch.

For the founding test, I'll find the `KingdomLocation` named "Location122_76" among `KingdomView_v2.Instance`'s children, including inactive ones, because an empty cell keeps itself hidden until touched. The test has to wait frames until that cell exists. It should assert the cell is inactive before the touch, then call `OnClick` and expect a `WorldLocationDialog`. From that dialog it should press the single `AllianceCityLocationBuildBlock`'s build button. From there the existing flow continues: conditions, footer build, yes on the alert, and the city point check. Now that a real place dialog sat underneath, I'll also assert that no panels remain once the city is founded. The player should not be left staring at a stale dialog for a place that is now their city.

For the research test, after the city is built I'll change location to the clan city and wait until the view is active and no switch is running. Then I'll click the college's building view and expect `AllianceCityBuildingPanel` with the research tab, as before. Since the leader is the one learning, I'll assert `improve.HasPermissions` is true before clicking improve, so the chief's warning is not shown in place of the button. At the end, the test was left standing in the clan city. I'll switch back to `GUILocationType.City` and wait for the switch before `LeaveAlliance`, so leaving the alliance doesn't happen inside a city that is about to vanish.

What these tests pin down is the lookup fix on a repeat visit, the hidden map cell that reveals itself on a touch, the build block handing on its place, the dialog closing on founding, the college opening research from the city view, and the leader's permission flag. The other view types in `ViewSwitcher` keep their current lookup. Whether any of them also deactivate on leave is worth a look later.